The relic war state transfer object carries no data today. It reads nothing and writes nothing, so neither side can tell which relic is contested or which alliance holds it. It needs to carry the relic and its current holder so clients can display relic wars.

Right now RelicWarStateTO is an empty RakshaItem. Its Read switch only has the default branch that skips every key, and Write emits nothing. Any relic war payload the server sends is dropped. The file also carries unused imports for System, collections, config and commands. I'll give it a relicId string as field 1 and a currentHolder AllianceTO as field 2. This follows the pattern already used in AllianceTO and ChatTO: a string is written only when non-empty, and a nested object is passed straight to _output.Write, which probably handles null. Referencing AllianceTO by id alone would be lighter. But the holder's name and flag are likely needed for display, and AllianceTO already carries relic ids, so embedding it fits.

AllianceTO is renumbered in the same effort, so older serialized data is not compatible. A round-trip test should pin down several cases. A state with an id and a holder should come back equal. An empty id should be omitted. A null holder should read back as null. Unknown keys should still be skipped.